Rain stops for good if there is no main camera when the rain controller starts, or if the camera the emitter sits under is destroyed and replaced. The emitter and probe should come back under a new camera so that storms still show rain.

Right now Awake calls SetupProbe and SetupParticles once. Both need Camera.main. If no camera exists yet, rain and probe stay null, and LateUpdate can then only ease the target rate to zero. The emitter is parented under the camera, so destroying that camera takes the emitter down with it. After that, Unity's null check reports rain as null and nothing ever rebuilds it. The fix is to retry in LateUpdate. If rain is null, I call SetupParticles. If probe is null, I call SetupProbe. I considered hooking scene loads or camera events, but that would miss a camera created at an arbitrary moment. The per-frame null check is cheap. On frames with no camera yet, both setup calls just return null again. The existing rate-easing logic runs as before.

The Awake comment needs updating so it says LateUpdate retries. A test should destroy Camera.main under a Storm preset and add a new Camera. After a few frames it should check that the emitter sits at camera position plus 14 up. It should also check that the emission rate is back in the 2000–2200 range.